When fetching a file fails, the client returns the exception's message text as if it were the file's content, so callers cannot tell a failure from a real file. Failures should return no content at all, so callers can detect them reliably.

Two catch blocks in the client, one logging ErrorID 4378 and one logging 4380, both under ProcessName "(Client)GetFile", write a log entry and then return ex.Message as the result. A caller receiving a string can't distinguish an error message from real file content. It may save or parse that text as if it were the file, and the comments even promise the result is never null, which hides the failure. The log entry already records the error, so the return value doesn't need to carry it. I'll return null in both catch blocks and update the comments to match.

Throwing would also signal the failure, but it would change the method's contract more sharply than a null sentinel. Existing callers probably rely on the never-null promise, so each call site still needs a look to add null checks before dereferencing. A test should force each failure path and assert that the result is null and the log entry is still written.